Several small runtime bugs need fixing. Changing resolution leaks the old render target. Positional sounds pan the wrong way: a sound to the listener's right plays in the left speaker. Once rain starts, its duration is picked again on every update while it stays cloudy, so storms don't last a stable, random length. After a thunderstorm ends, the thunder timer keeps its old value, which probably breaks the next storm. Inactive helicopters should always have their sound released and be removed. These issues waste GPU memory, confuse audio cues and make the weather behave unpredictably.

When the resolution changes, the code calls graphics.ApplyChanges and then assigns a new RenderTarget2D to renderTarget. It never disposes the old one, so each switch leaks a GPU resource. I'll dispose the old target just before creating the new one. Nothing else should still hold the old target at that point, but I want to confirm that. The panning logic in both sound helpers is inverted. When listeningPosition.X is less than emitterPosition.X, the emitter is to the listener's right, so the pan should be +0.5, not -0.5. I'll flip both branches in the soundEffect.Play path and in the soundEffectInstance.Pan path so they stay consistent. Equal X still gives a centred 0.

For rain, once rainInitializationTimer passes rainInitializationThreshold, the branch runs on every call while it's cloudy and redraws rainDuration with randomizer.Next(3000, 7000) each time. The end condition probably compares rainTimer against a duration that keeps moving. I'll draw the duration only while weather.rainTimer is 0, which probably means only on the first pass of a storm. I need to check where rainTimer is incremented and reset, so that it is 0 at the start of each storm and non-zero during it. I'll also update the nearby comment. For thunder, thunderTimer isn't reset when isThunderstorm goes false, so the next storm probably finds it already past thunderDuration. Resetting it to 0 there is the simplest fix.

The helicopter cleanup in the other file changes too: disposal and removal should happen whether or not the sound is still playing. Tests should check four things. Repeated resolution changes should not grow resource counts. The sign of the pan should follow the emitter's side of the listener. Rain duration should stay fixed through a storm, and a second thunderstorm should last its full duration.